RTF message bodies are not rendering correctly when converted to HTML. Underlined text never shows as underlined, although strikethrough works. Characters written as Unicode escapes with negative values, which RTF uses for code points above 32767 (many CJK and symbol characters, such as "\u-3913"), come out wrong or are dropped. A space that directly follows a quoted escape such as a hex character also disappears, so words run together. All three need to render as the sender wrote them, because they damage readable mail in everyday use.

The style-to-CSS code writes an underline declaration only when strikethrough is off. It then always writes a second text-decoration declaration that is either line-through or none. So with strikethrough off, the output is "underline" followed by "none", and because the later declaration wins in CSS, underline is always cancelled. The existing comment even notes that the later declaration overrides the earlier one. The fix is to write exactly one declaration: the underline/none choice when strikethrough is off, and line-through otherwise. I am making the line-through append the else branch rather than restructuring the whole block.

Negative Unicode parameters fail in three places. The tokenizer breaks on a '-' unless it is the first character after the name start. I want to also accept it when the byte before it is an ASCII letter, so "\u-3913" stays one token while stray hyphens elsewhere still end the word. The Name splitter then has to cut at the first digit or minus sign. Otherwise "u-3913" would yield Name "u-" and never match "u". That assumes the parameter parse already handles a leading minus, which I should confirm. Finally, Convert.ToChar throws on a negative value, so I wrap it by adding 65536. RTF defines \uN as a signed 16-bit value, so that is the intended mapping.

The whitespace skip after a control word currently runs for every control token. A quoted token, probably the \'hh hex escape, has a fixed length and no delimiter, so a space after it is real text. I skip the whitespace only when the token is not IsQuoted.

Edge cases: the new prev lookup reads found.ckn[found.cks - 1] before the short-circuit, so I should check that cks is always at least 1 at that point. A literal "\-" (optional hyphen) must still tokenize as before. Tests should pin these down: "\ul text" producing only an underline declaration, "\strike" producing only line-through, "\u-3913?" decoding to U+F0B7, and "\'e9 x" keeping the space.